Crawlers that subscribe to the game scene's stream crawl are only added to a list, and nothing ever happens to them after that. The stream zones never learn which crawlers are inside them. They never hand crawlers on to neighbouring zones, and they never stream or unstream their miome. The result is that miomes do not load or unload as tinies move. Subscribing or unsubscribing a crawler should drive the streaming, and it should stay current every frame.

Right now `TiniesStreamCrawl.sub` adds the crawler to `crawlers` if it is missing, and `unsub` removes it. Nothing else reads that list here, so the `ZopoPolyStream` zones are never told about crawlers and never update. I'll link the singleton to every `ZopoPolyStream` in the scene. On sub, each zone gets `solvePolyGroupOverlap(crawlers)` so it can claim the crawlers lying under it. On unsub, each zone is told to drop that crawler. An `Update` then calls `updateDelayed` and `updateStream` on every zone each frame, and that is where crawlers pass to neighbours and miomes stream.

I could keep a registry of zones instead, but I'm using `FindObjectsByType`. It stays correct as zones load and unload with their scenes, at the price of a scene scan per frame. That is probably fine for now. I still need to check that `ZopoPolyStream` exposes those methods and that `updateDelayed` has to run before `updateStream`. A test should place a crawler inside one zone, subscribe it, move it into a neighbour, and check that the neighbour's miome streams in and the old one streams out. It should also check that unsub releases the crawler from every zone.